The fault test that starts a Siege bonus game reaches into the design console with reflection and calls button clicks directly, skipping the frame's OnGUI pass the player's press goes through. It should press the console's buttons the way a player does, so the test covers the real input path.

Right now the helper clicks the opener, takes its DesignConsoleDisplayer, and for each of "Game Play", "Bonus Games" and "Siege" reads the private "controls" field of DesignConsoleScreen by reflection. It finds the DesignConsoleButtonControl with that title and calls Click with the console and the current screen. That bypasses OnGUI completely. It also only searches the screen's top-level controls, so a button inside a group would not be found. The other console tests are moving to a shared DesignConsoleTests.Press(title), which queues a GUI button press through EngineHost and runs a frame, so I'll switch this loop to that helper and drop the local reflection.

Since each press now runs a frame, navigation depends on the screen updating between presses, just as it would for a player. A test should still check that a new GameSceneController, different from the one shown before, comes up with its game's period started. That RunUntil check stays as it is.